Every play-mode game test that reaches a race repeats the same long chain of menu clicks, tutorial close and countdown wait, and spells out each checkpoint trigger path by hand. Tests should be able to get to a race start and drive the player's car through chosen checkpoints in a single readable line each, so new race tests are short and stay consistent.

The GameTest base class already has Do, which runs script lines through Play.Run, and Find, which goes through EngineHost. Race tests each rebuild the same sequence by hand: start button, steering wheel choice, location menu, location, race button, a short wait, closing the tutorial panel, then waiting out the countdown. They also write out "trigger Missions/TrackN/Checkpoints/CheckpointK Player/Car0" for every checkpoint. I want two protected helpers built on top of Do. One takes a race type that defaults to Career and a race index that defaults to 0. The other takes a track number and a params list of checkpoint indices and fires the triggers in the given order.

I'm keeping these as plain compositions of script lines rather than adding new Play commands, so the script stays the single way tests drive the game. The helper always uses Location0 and RaceMenu0, so other locations still have to be written out. Loading the menu again in one session could probably attach the MenuController reward handler twice. That handler is now removed in OnDestroy. A test that returns to the menu and plays again should check that gold goes up by only 40 per rewarded ad.